The Exchange server check is not recognised as a WMI-based check. Its WMI marker sits on the wrong class, so anything that looks for WMI checks by their custom properties misses it. The check should be flagged as WMI in the same place other checks are.

Right now ExchangeServer_CustomProperties carries the CD, CT and CH descriptive attributes, and the WMI attribute sits on ExchangeServer_AllProperties, next to CheckType. This check lists a server's services, which is WMI work. The descriptive metadata lives on the custom-properties class, so whatever reads attributes to classify or describe a check probably reads that class. If so, it never sees the WMI flag. I'll move WMI onto ExchangeServer_CustomProperties beside CD, CT and CH, and take it off the all-properties wrapper, which keeps only CheckType, Serializable and DataContract.

I could keep the marker on both classes, but that invites confusion about where the flag really counts. I still need to look at how the WMI attribute is read, to make sure nothing looks it up on the CheckAllProperties subclass. A test should assert that ExchangeServer_CustomProperties reports the WMI attribute and that the check still resolves through CheckType as before.